When reading a building or aligning its floors fails, the error disappears today. LoadData stops silently and keeps a partial floor list, and CheckFloors only prints a message and leaves a half-aligned building. Both failures should reach the caller, so a broken building is not used as if it were valid.

Today LoadData wraps its read in a try with an empty catch. Any exception ends the read and leaves whatever floors were already added, and nothing tells the caller that the list is incomplete. CheckFloors catches the exception, reports "CheckFloors aborted: ..." through Message and returns normally. The remaining passes never run, so the building is partly aligned, yet it looks like a success. The mesh code has the same two silent catches, so I am fixing both together.

For LoadData I rethrow with a bare throw, which keeps the stack trace, and update the doc comment to match. CheckFloors in the mesh code runs on a worker thread, where a rethrow would not reach the caller. So I set wallLengthCheck to CheckState.Error instead, because the caller already returns false on that state. I make CheckFloors here do the same so both behave alike, and I keep the Message call. The comment next to that caller check needs a reword. Tests should check that a failing floor pass sets the state to Error and that a failing read throws.